The "restore from archive" button can act on the wrong teacher, or report that nothing is selected. This happens when the user moves the focus in the teachers grid by keyboard or any other way than clicking a row. The restore must always apply to the row that is currently focused.

Right now selectedOgretmen is only set in gvOgretmenler_RowClick. btnArsivdenAl_Click trusts that field. If focus moves by arrow keys, by a refresh or by filtering, the field still holds the last clicked row, or stays null. The user then sees a "no record selected" warning or restores a different person than the one highlighted. The fix is to read the focused row with GetFocusedRow at the start of the click handler, cast it to tblPersonel, and assign it to selectedOgretmen before the existing null/ID check.

I could also hook FocusedRowChanged, but reading the focus at the moment of action is the simplest way and can't drift. The RowClick handler can stay. Its comment needs updating, because a row click is no longer the only way to set the selection. If no row is focused, or a group row is focused, the `as` cast gives null, and the existing guard already handles that. A test should move focus without clicking and check that the restore targets the focused record.